In the item handbook screen, the indicator that a task can be claimed only looks at how many of that creature the player has killed. Eat-count tasks are judged by kill count too. They can show as claimable when they are not, or be missed when they are. The handbook should judge each task by the count it actually asks for.

In UIItemHandBook, the loop over itemData.listTaskData sets hasCanAchment when it finds a task that HasHandBookTask reports as unclaimed and where GetKillEnemyNum for the DataTemp.ItemID is at least AchievementNum. Nothing in that check reads item.Achievement. The red-point handlers in RedPointManager are being changed at the same time to pick the count by Achievement, so this view needs the same rule or the two will disagree.

I'll choose the count inline. An Achievement of 0 uses GetKillEnemyNum, and any other value uses GetEatEnemyNum. This matches the red-point condition exactly, which is better than putting a separate rule here. It also means a value other than 0 or 1 is treated as eating. That should be checked against the data. The early break and the not-yet-claimed guard stay as they are.

A test should cover two things. An eat task with enough eats but no kills should flag as claimable. A kill task with only eats should not flag.